The product-manager admin page for a category's attributes does nothing. It loads no data, so the form starts empty, and the Save button has no effect. Admins need to see the attributes already defined for a category and add a new one along with its first item.

Right now LoadData is empty and Save_Click has no body, so the page never shows anything and saving changes nothing. The page already has cid, a PageAttribute list control, and the inputs Name, AllowSearch, AllowUser and ItemName. My plan is to have LoadData bind PageAttribute to new TalleLor.BLL.Attributes().GetList(cid). In Save_Click I build an AttributesInfo from the inputs. The two flags are true only when the selected value is "1". I pass it to Attributes().Add and use the returned value as the AttributeId of a new AttributeItemsInfo, which I take to be the new attribute's id; that still needs a check. The item also gets ItemName, then goes through AttributeItems().Add. After saving I call LoadData again so the list refreshes.

This saves the attribute and its item in two separate calls with no transaction and no checks. An empty Name or ItemName goes through unchanged, and if the item insert fails, the attribute is left without an item. A test should confirm that both rows are written, that the item is linked to the new attribute's id, and that the refreshed list includes the new attribute.